The firing code in the Gun script wraps each Instantiate call for the bullet, the muzzle flash and the ejected shell in an extra "as Rigidbody" or "as GameObject" cast. These casts are redundant, clutter long lines and show up as redundant-cast warnings in the IDE. They should go, so the spawning code reads plainly. Firing behaviour must not change: bullets, muzzle flashes and shells should spawn, get set up and be parented exactly as they are today.

Right now the fire path creates three kinds of object. The bullet is instantiated at firePoint with a randomised rotation and cast with "as Rigidbody" before its Bullet component gets bulletDamage and a forward force. The muzzle flash is instantiated at firePoints[0] and cast "as GameObject" before it is parented and rotated. The shell is instantiated at shellEjectionPoint and cast "as GameObject" before it is parented to the gun. The casts would only matter with the non-generic Instantiate, which returns a plain Object.

The fields bullet, muzzleFlash and shell are probably declared as Rigidbody, GameObject and GameObject. If so, the compiler already resolves to the generic Instantiate overload, which returns the argument's own type, and each "as" does nothing. Dropping them is the whole fix. I prefer this to switching to explicit casts or to var, because the explicit local types still document what each line produces and nothing else needs to change. Before I do this I still need to confirm those field declarations. If any of them were typed more loosely, for example as Object, removing its cast would stop the code compiling instead of being a no-op. The same goes for any other spot in the project that relies on these lines returning a base type.

Runtime behaviour stays the same. With matching types, "as" never turned a valid clone into null, so the null handling is unchanged too. A quick play-mode check should confirm that firing still spawns a bullet carrying bulletDamage and moving forward, that the muzzle flash ends up parented under firePoints[0], and that the shell ends up parented under the gun.